The sequence capture class and its event are misspelled: the type is ImageSequenceProces and the event is ImageSnaped, and the same spellings show up in the model property, the view interface, the timer dialog and the tests. Anyone using the sequencing API has to type these misspellings, and they make the code harder to search and read. Rename them to ImageSequenceProcess and ImageSnapped everywhere, with no change in behaviour.

Right now the class ImageSequenceProces exposes an ImageSnaped event, which is raised through the protected OnImageSnaped. Snap calls it with the current Filename before _frameCount is incremented. Nothing is broken at runtime, but these are public names. The model property is also called ImageSequenceProces, so the misspelling carries into every caller. I am doing a pure rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing. Since every consumer probably lives in this solution, updating them together is cleaner. The Snap ordering, the Interlocked reset of _timeToNextImageTimer and the doc comment keep their meaning; only the mentioned event name changes.

Besides the class itself, I need to update the model property and its use in StartImageSequence, StopImageSequence, SnapImageSequence and ResetImageSequence. That includes the lambda that subscribes to the event. I also need to update the presenter call, the view interface and its implementation of ShowSequenceTimerDialog, the SequenceTimerDialog field and constructor, and the test fixture that waits for Model.ImageSequenceProcess to be non-null. Any designer files or reflection-based references should still get a search. The existing sequence tests should compile and pass unchanged apart from the name, which confirms that behaviour is preserved.